In the replay compression code, the per-player joystick angle section uses the names `test2` and `data2` for the bitmask of frames where the angle changes and for that mask's bytes. These names read like leftover scratch work and say nothing about what they hold. `data2` also sits right next to an unrelated `data` array. The same pattern appears for all four players, so anyone reading or changing the replay format has to work out its meaning four times. Clear, consistent names are wanted in all four places, and the compressed output must stay exactly the same byte for byte.

For each of p1 through p4, the compressor builds a 32-bit mask of joystick angle changes. It starts `lastV` at the previous block's last angle, held in `current`. It then walks 32 frames from `replayIndex` and sets bit i whenever `replay[i + replayIndex].pN.joystickAngle` differs from `lastV`, updating `lastV` at each change. The mask goes through `BitConverter.GetBytes`, and its four bytes are appended to `compressedReplay`. `lastV` is then reset to the current angle, and a second loop emits one byte per set bit. The comments above these loops already explain what the mask means, but the variables `test2` and `data2` do not.

The problem is purely about readability. `test2` suggests an experiment rather than a value that is part of the replay format. `data2` is easy to mix up with the `data` array written just before it, which holds a different field. Because the four player blocks are copies of one another, any confusion is repeated four times. A future edit to one block could easily mismatch the others.

I'll rename the mask to `joystickChangeMask` and its byte array to `joystickMaskBytes`, the same way in all four blocks. The code's shape tempts a bigger step: the four blocks differ only in which player field they read, so a helper taking a selector for the player would remove the duplication. I'm deliberately not doing that here. It would change control flow in serialization code where any slip corrupts replays. It would also mix a naming cleanup with a structural refactor and make the change harder to check. A pure rename can be verified by eye, and extracting a helper can come later.

I need to check for collisions. Each block declares its own `uint test2` and `byte lastV`, so they probably live in separate per-player methods rather than one scope. Otherwise the duplicate declarations would not compile. The new names must not clash with other locals in those methods. `data` and `pot` are nearby, and neither conflicts. Nothing about behaviour moves. The bit order, the `(uint)1 << i` shift, the `BitConverter` byte order and the four appends in index order all stay as they are. So does the reset of `lastV` before the emit loop. The comment about the second pass emitting exactly one byte per set bit still holds.

Nothing else strictly has to change. The decompression side probably reads this mask back with its own local names. It is worth a look to see whether those names match, so the two directions read alike, but that is optional and separate from this change.

A test should pin down that the compressed bytes are identical before and after for fixed replays. The cases should include a block where no angle changes (mask zero, no trailing bytes), a change on frame 0 relative to `current`, and a change on frame 31 (the top bit). One case should alternate values so the mask has many bits set. Each case should run for all four players, since each has its own copy. A round trip through decompression should confirm the angles come back unchanged.